The recipe server code still uses the old names for the recipe result enums. These are the action result codes, the per-member error codes and the "what changed" action values. Those enums now use a different set of member names, so this part of the recipe server no longer lines up with them. The recipe notifications and results it produces must use the current names: for loading a file into the buffer, setting values, reading the process into the buffer, and writing or setting the buffer to the process. Clients and PLC variables must keep getting the same outcomes, with no change in behaviour.

This part of the recipe server turns storage and buffer operations into result data. Reading recipe values calls the storage handler and returns an empty array unless the handler reports success and returns values. Each returned value gets a member error code of Unknown when its value is null and the success code otherwise. The callbacks for buffer and process changes tag each notification with a changed-action value and an overall action result. When loading or setting into the buffer, the result becomes the "some members refused" code if any member result is not the success code. Reading the process into the buffer, sending the buffer to the process and setting it to the process always report plain success.

The recipe enums have a new vocabulary. RemRecipeActionSuccess has Succeeded, HasMemberErrors, InvalidParameter, NoRecipeClass, Locked and so on in place of the older names. RemRecipeMemberErrorCode uses Succeeded and MemberNotFound. RemRecipeChangedAction describes actions as LoadFileToBuffer, SetValues, ReadProcessToBuffer and WriteBufferToProcess. SetToProcess keeps its name. The neighbouring save, set-value and trigger code is being moved to the same names at the same time. In this file that means Ok becomes Succeeded on both enums, and SomeVariablesRefused becomes HasMemberErrors. SentToProcess becomes WriteBufferToProcess, LoadedToBuffer becomes LoadFileToBuffer, SetToBuffer becomes SetValues, and GetToBuffer becomes ReadProcessToBuffer.

I could keep the old names as aliases on the enums so nothing here has to move. That would leave two spellings for the same outcome and would let the old wording creep back. A direct rename in every caller keeps one vocabulary, and the compiler flags every place I miss. I keep each mapping one-to-one so that the decisions stay exactly as they are. That covers the null check in the value read, the Any test over member results, and which callback reports which action. I do not touch the control flow at all.

The edge cases are about keeping the conditions intact. A value read where the handler reports anything other than success, or returns null values, must still give an empty array. A null value must still map to Unknown and not to success. Loading or setting into the buffer must report HasMemberErrors as soon as even one member is not Succeeded, and an empty member array must still count as success. The recipe name written to the PLC after a write to process still depends only on NameInPlcVariableFullName being set.

Other code has to move with this. The save path, the trigger-variable handling and the set-value path use the same enums and need the same renames so the project builds. Anything that reads the numeric result back from PLC variables, or that switches on the changed-action value, probably needs a look as well. The underlying numeric values of the enum members should not shift, or PLC-side logic would read different codes. I still need to check that in the enum definitions.

Tests should pin down the observable mapping rather than the names. Reading values with a failing handler result gives an empty array. A null value comes back as Unknown and a non-null value as Succeeded. Loading into the buffer with one refused member raises a notification with LoadFileToBuffer and HasMemberErrors, and with all members accepted it raises Succeeded. Setting values reports SetValues, and reading the process into the buffer reports ReadProcessToBuffer with Succeeded. Writing the buffer to the process reports WriteBufferToProcess, and setting to the process still reports SetToProcess.